Several small methods and property getters assign a value to a temporary local, usually named result, and then return it on the next line. This adds noise to otherwise one-line wrappers. I want them to return the expression directly, with no change in behaviour.

In this file, three members use the temporary-then-return pattern. The Add override wraps _val in a new VariantItems.VariantItem and stores what base.Add returns in an int before returning it. The indexer getter stores getItem(_index) in an Object. GetImplType stores typeof(uint) in a Type, and that line also carries trailing whitespace. None of these locals is read again, so they add nothing. The same pattern shows up in the sibling wrappers over TObjectHelper, in the CreateInstance stubs and in the count and selection getters, so I plan to clean it up across all of them together.

Folding each local into the return does not change the result type or value, and the evaluation order stays the same. Attributes such as [return: Variant] and MethodImpl NoInlining remain in place. The existing comments about wrapping and about uint also remain. Because nothing observable changes, the existing tests only need to keep passing. The useful checks are that Add still returns the base index, the indexer still returns the item, and GetImplType still returns typeof(uint).